The annotations namespace has no definitions for the nullability and property-change-notifier attributes. Code that marks values as never null, possibly null, or as the method that raises PropertyChanged has nothing to bind to. These attributes are needed so such markings compile and analysis tools can read them.

The namespace already holds an attribute with a `PageName` property that is itself marked `[CanBeNull]`. That use only compiles if a `CanBeNullAttribute` is visible from here, and I have to confirm whether one exists elsewhere. Other code probably also uses `NotNull` and `NotifyPropertyChangedInvocator`, most likely on an `OnPropertyChanged` helper. I'm declaring these as small sealed attributes in this namespace rather than pulling in an outside annotations package. They carry no behaviour, so a local copy is the lightest way to satisfy the compiler and keep tools that match on these names working.

The targets matter. The nullability pair needs methods, parameters, properties, delegates, fields and events. The invocator attribute applies only to methods. I still need to check for duplicate definitions of these names in other files or referenced assemblies, because two copies would make the names ambiguous. Since the attributes have no logic, the real test is that the project builds and that existing usages resolve to these types.